The radio button metaclasses, for the custom radio button and the radio button, have no single shared instance that other code can reach. Code that works with class references needs one stable metaclass object per class, reachable without building a new one each time.

Right now TIWCustomRadioButtonMeta derives from TIWCustomControl.kv, and TIWRadioButtonMeta derives from TIWCustomRadioButtonMeta with a plain constructor that calls base(). The comment says each metaclass records the instance type handle and its parent metaclass, so class references can walk up the inheritance chain. Nothing on either class holds a canonical instance, so anyone who needs the class reference would have to construct one. Separate instances make identity comparisons and the chain walk unreliable. I'll give each metaclass a public static field typed as that exact metaclass. The field names are unclear, so callers elsewhere have to use them exactly. Typing each field to its own class means callers never need a cast. It also means the derived class needs its own field rather than reusing the parent's.

The fields are only declarations. They still have to be assigned before first use, probably during type registration in the other files that are changing, and I need to check that initialization order puts the parent metaclass in place before the child. A test should confirm three things. Both fields are non-null once initialization has run. Repeated reads return the same object. The two classes hold distinct instances, and the parent link of the radio button metaclass probably resolves to the custom radio button's shared instance.